The product lookup in the sales code still passes its connection type as GwCadastro.TipoConexaoBancoDados.Inicial. The cadastro library now exposes that enum under the CytaRio namespace, so this call no longer builds against it. The sale lookup should compile and keep using the initial connection.

This call sets IdLoja and CodigoProduto on cadastro.Produtos. It then calls PesquisaProdutoVendaPeloCodigoProduto with the Inicial connection type and throws "Código … não encontrado!" when the product isn't found. The only problem is the qualifier on the enum. The sibling sales files and Funcoes are moving their MYSQL and Local calls to CytaRio.TipoConexaoBancoDados, so the type now lives under CytaRio. I'll change just the qualifier and keep the Inicial member and every other argument as they are, so the call behaves the same.

I could import the namespace at the top of the file and drop the qualifier. That would hide where the enum comes from and wouldn't match the fully qualified style the other files keep, so I'm not doing it. After this, I still need to search the project for any leftover GwCadastro references, because the build will fail on each one. Inicial probably still exists under CytaRio with the same meaning, but I should confirm that.

For tests, a known product code should load through this path, and an unknown code should still throw the same message.